The end cursor recorded after exporting event log records does not always point at the last record that was actually exported. It should always match the last exported event, so the next collection resumes at the right place without skipping or repeating records.

Today the export loop renders each event into xmlbuffer. It sets startBuffer from the first exported event, then closes the handle and increments count. After the loop, when count is non-zero, endBuffer is built from whatever xmlbuffer holds at that moment. That is only correct if the last thing written into xmlbuffer was an exported event. Probably the buffer can be rewritten or cleared later in the loop, for example by a render that does not reach the export branch, or by the final iteration. The end cursor then describes an event that was never exported, or an empty one.

I keep a string, lastExportedXml, set to the rendered XML right where count is incremented, and build endBuffer from that. I don't restructure the loop to guard xmlbuffer, because capturing the value at the point of export ties the cursor directly to what was counted. The count != 0 check stays, so an empty export still leaves endBuffer as NullCursol. A test should export several events, make sure the buffer is changed after the last export, and assert that endBuffer matches the last exported record. A single-event export should give the same record for both startBuffer and endBuffer.